When a mail log element is copied onto another mail element, the port, SSL requirement, username and password are left out. The copy ends up pointing at the default port with no credentials, so mail sent through it can fail to authenticate. Copies should carry every setting.

Today `CopyTo` on `MailElement` calls the base copy and then, if the target is the same type, copies Server, Subject, To and the other fields above them. A comment says plainly that Password, Username, Port and RequireSsl are not copied. I see no reason to drop them, and cloned elements quietly lose SMTP connection details. The fix is to assign all four inside the same type-checked block, next to the existing assignments, and to update the comment so it matches.

I'm keeping the copy in this override rather than moving it into the base class, because these properties belong only to `MailElement`. The null check and the exact-type check stay as they are, so a subclass target is still skipped. A test should copy an element with a non-default port, SSL turned on and credentials set, then check that all four values match on the target. It should also check that a null target doesn't throw.